Tidy the Tam4 calorimeter gain-ratio settings loader and the related multi-calorimeter code by removing redundant explicit casts, such as casting an already-double nullable value to double or upcasting objects to base types before calling their methods. Behaviour must stay exactly the same. The goal is easier reading and maintenance, and fewer compiler or analyzer warnings about unnecessary casts.

In the gain-ratio loader, each ini key (start_wait, end_wait, gain_change_wait_duration, output_change_wait_duration, non_sloped_output_change_wait_duration) is read with ReadDoubleAndConvert in seconds into a nullable. When HasValue is true, the value is assigned to start_time, end_time or the matching wait-duration property through an explicit (double) cast on nullable.Value. Because that variable holds a nullable double, Value is already a double, so the cast does nothing. My plan is to drop the casts and keep the HasValue guards and the surrounding try/catch as they are. That way a missing key still leaves the existing default alone. I am not switching to GetValueOrDefault or a null-coalescing form, because that would change the defaults when a key is absent.

The multi-calorimeter code has the same noise: casts to ValueParentValue, DataSetBase, Value, DatasetOutputStream and WriteContext, plus (string)null arguments and an (object) cast inside string concatenation. Removing these only works if the members are reachable on the declared types, so I need to check that DataSet exposes getValue, addValue, addDataSet, SetTime and write. I also need to check that passing a bare null to addDataSet or write doesn't become an ambiguous overload call. If it compiles and the ini-driven values come out identical, that is the proof. A small test should load an ini with and without each key and confirm the durations match the previous defaults and the converted values.